In MissionService, mission-type checks compare `belong.type` and `MissionListData.type` against the bare numbers 0 and 5. That makes it hard to see which categories are meant: the main-story menu missions and boss missions. The checks should name those categories so readers can follow them and later edits don't get the numbers wrong. Behaviour must stay exactly the same.

Two places decide behaviour from a raw mission type. After a battle result, any mission whose `belong.type` is neither 0 nor 5 opens the battle bonus and returns early, so the code after that return runs only for those two types. The nearby comment says only main-line and side-line missions hold the clear window. When the next nodes are collected, only entries whose type is 0 or 5 go into `_tempPointingToDataList`. The literals carry no meaning. If someone reorders or extends the types, nothing points back to these sites.

I'll compare against `MissionEnum.MissionType.MissionMeun` and `MissionEnum.MissionType.Boss`, cast to int, because the fields are ints. I won't change the field types, since that would spread into the data classes. Before editing, I need to confirm that those members really are 0 and 5, or the logic quietly changes. The misspelled name "MissionMeun" stays as declared. A regression test should check that type 0 and type 5 still skip `OpenBattleBonus`, that any other type still opens it, and that the next-node filter keeps the same entries.